WaitIdle returns too early when the app hands work to the thread pool, such as a grid's later selection, and that work then posts back to the UI thread. Tests see the screen before it settles. WaitIdle should also wait for that pooled work and what it posts back.

Today WaitIdle loops until no view animates or SETTLE_MAX_MS elapses. Each pass goes through Platform.Invoke to see whether any view still animates and to let the UI thread run whatever the animations' ends posted. It knows nothing about work the app queued on the thread pool. A grid that sets its selection later from a pool work item can post to the UI thread after WaitIdle has already decided nothing is moving. The caller then reads a half-settled screen.

The cheapest barrier I can see is to queue my own work item at the start of each pass and wait on a ManualResetEventSlim, capped at SETTLE_MAX_MS. Items queued earlier probably run before mine, so once mine fires, the app's pooled item has likely posted back, and the following Invoke drains that post. This is a heuristic. With several pool threads the ordering is not strict, and work that queues more work afterwards may slip past one pass, but the loop runs again. A test should pin down a selection set through the pool being visible after WaitIdle.